When the view is scrolled programmatically, such as by scrolling to a point or centering on a logical point, the Scrolling event reports a DeltaX and DeltaY that are almost always zero. They should report how far the view actually moved. Handlers that keep other views or overlays in step with scrolling rely on those values and currently get nothing useful.

In both methods that scroll programmatically, the code computes horzPos and vertPos and assigns them to HorzPos and VertPos. It then calls Refresh and only afterwards builds ScrollingEventArgs, setting the deltas to horzPos minus HorzPos and vertPos minus VertPos. By that point the properties already hold the new values, so the subtraction compares the new position with itself. The result is zero, or at most the gap between the requested value and the value the property setter accepted, if the setter clamps. Either way it is not the distance scrolled.

The fix is to save HorzPos and VertPos in locals before assigning, then compute the deltas as the current property value minus the saved one. I read the properties back rather than using the requested horzPos and vertPos. If a setter probably clamps to the scroll range, the delta should reflect the real movement, not the request. Both the scroll-to-point method and the centering method share this pattern, so both need the same fix. I should also check whether the ScrolledEventArgs built next depends on the same values.

A test should start from a known position, call each method, and assert that DeltaX and DeltaY equal the actual change in HorzPos and VertPos. A second case should request a target past the scroll limits and assert the deltas match the clamped movement.